When a file is prepared again, stored protection-review decisions are matched to the new findings by a key computed from each finding. That key does not match the grouping the detection report itself assigns. So a decision the user made on a group, as the report shows it, may not be re-applied, or may be applied to the wrong findings. A genuinely new occurrence must still reopen its group. Prepared output paths that point into staging must end up at the same place under the project folder. History entries should say which one is the latest.

Right now the reapply step in the preparation flow groups `evidence.Findings` by `ProtectionAggregateKey`. It looks up `projectReviews.Choices` by that key and gathers the known occurrences with the same key. It then builds the new `ProtectionOccurrence`s by hand, combining `project.ProjectFolder` with `finding.ArtifactRelativePath` and setting `Group = group.Key`. The report, however, already assigns each finding a match group through `report.Groups[finding.Id]`, and that `GroupId` is what the user reviews. Two different notions of "group" mean the `MatchRevision` is computed over a set of occurrences that can differ from the one the decision was saved against. The decision then silently fails to reapply, or covers the wrong findings.

I'll group by `report.Groups[finding.Id].GroupId` and filter stored occurrences by `item.Match.GroupId`, so the choice key, the occurrence set and the revision all use one identity. For the new occurrences I'll use the `ProtectionOccurrence` constructor that takes the file state, the finding, the report and its match. That keeps their shape identical to stored occurrences, which matters because the revision comparison is only meaningful if both sides are built the same way. The rule that a new occurrence reopens the group still holds: new occurrences change the revision, so `IsReviewed` stays false. `DecideLater` choices are still skipped. One edge case needs checking. Every finding must have an entry in `report.Groups`, otherwise the indexer throws. The report builder probably guarantees this, but I should confirm.

Separately, I'll define `Adopt` right where the record paths are rewritten. It leaves blank paths and paths outside `staging` alone and maps staging paths to the same relative place under the project folder. History entries also get an `IsLatest` flag, which the code that lists them still needs to set. Tests should pin these behaviours down. A decision saved on a report group is reapplied when nothing changed. An added occurrence in that group reopens it. A path inside staging maps under the project folder, and one outside it is kept unchanged.